When the screenshot frame is wider than the screen, the crop is still full screen height. Its width then runs past the screen edges, so the capture comes out wrong. Such a frame should instead give a crop at full screen width, kept inside the capture, with the frame's aspect.

The crop size is now always Screen.height tall, with width Screen.height times the frame's aspect (rect width over rect height). For a 400x300 frame on a 1920x1080 screen that gives 1440x1080, which fits. For an 800x300 frame the width is 2880, wider than the 1920 screen. The offset to the bottom-left corner then goes negative and the Rect reaches outside the captured texture. The fix is to fit the crop inside the screen. When the height-based width exceeds Screen.width, I use Screen.width as the width and Screen.width divided by aspect as the height, 1920x720 in that example. I prefer a simple check over choosing by comparing aspects up front, because it leaves the usual path as it is and makes the fallback plain.

The corner offset that follows should then centre the crop, which gives a rect at (0, 180). A test should keep the existing 1440x1080 case and add the 800x300 frame, expecting Rect(0, 180, 1920, 720). I will also update the comment to describe the wide-frame case.